In ActionItem, the local variable that holds the Player-tagged object is called gOthisPlayer, a cryptic prefix-laden name that is hard to read. It should get a plain, descriptive name so the item logic is easier to follow. Behaviour must stay exactly the same.

ActionItem looks up the object tagged tagPlayer and stores it in gOthisPlayer. If the object exists, the method pulls the GTAThirdPersonCharacter and CharLife components off it and then switches on currentItem.CurrentTypeAction. The name mixes a type prefix ("gO") with "this", which is misleading: the object is not this component's own object. That slows down anyone reading the method. I am renaming it to player, which says what it holds. The local is used in three places: the null check and the two GetComponent calls. All three change together, so the method behaves exactly as before.

This is a naming-only cleanup, and it is part of a wider pass. For example, the _carObj local in MainCharTransformToCar is becoming carObj, so leading underscores are kept for fields only. I am leaving HealthPlayer and movementPlayer alone here. Nothing needs a new test; existing item-use behaviour should simply still work, including the case where no Player-tagged object exists and no item is spent.